The custom format code uses a bare 0 in several places to mean "this part takes the remaining bytes". The special meaning is easy to miss and easy to get out of step. The sentinel should be named once and used everywhere, so the intent stays clear.

In three places the custom format handling compares a part's Length with a literal 0 to mean "remaining length". The parse loop sizes subBytes to whatever is left after pos. A second loop swaps the length for bytes.Length. The validation rejects any zero-length part that is not the last entry in Parts. A comment and the validation message explain the convention, but the number itself carries no meaning. If someone changes the sentinel in one spot, the three checks quietly disagree.

I plan to compare against a named constant, CustomFormatPart.REMAINING_LENGTH, in all three places. If that constant does not exist yet on CustomFormatPart, it needs adding there with the value 0. Keeping 0 means behaviour stays the same. The comment and the error text still talk about "length of 0", and they stay accurate only while the constant is 0. I leave them alone, but they are worth a look. A test should check that a final zero-length part consumes the remaining bytes, and that a non-final one still gives the same validation message.